The product dashboard screen gives callers no way to clear the currently active product. A view or navigation flow needs to reset it, for example when the user leaves the dashboard or switches context, so that a stale product selection doesn't carry over into the next visit.

ProductDashboardViewModel is a thin subclass of BaseProductDashboardViewModel. It passes the product dashboard service, task adapter, breaking news service, gift offer service and gift offer command factory straight to the base constructor and keeps no reference of its own. The view layer therefore has nothing to call on this view model to clear the active product. The service probably already tracks that state, or is gaining a ResetActiveProduct operation alongside this work, and that still needs checking in the service interface and its implementations.

I'm storing the injected IProductDashboardService in a private readonly field and exposing a one-line ResetActiveProduct that delegates to it. That keeps the base class untouched, and the service remains the single owner of active-product state. Other subclasses or callers of the base may not want this operation, and whether the base already exposes the service to subclasses is worth a look. The caller, probably the dashboard view's lifecycle or navigation code, has to be wired up separately. A test should mock the service and verify that calling ResetActiveProduct on the view model invokes the service's reset exactly once.